A free-throws run that scores above the player's main-mode best is currently announced in the menu as a new best. That is misleading, because free throws are a separate mode. Those scores should still be saved as the level's score, but they should never show the new-best headline.

When a run starts, TigerManager sets PreviousHighscore from Account.Instance.Highscore no matter which mode is being played. A free-throws run that passes that number is therefore treated at game over as beating the main best, and the menu's NEW_BEST headline probably gets filled in. The fix belongs at that one place. When CurrentMode is GameMode.FreeThrows, I set PreviousHighscore to int.MaxValue, so no score can exceed it. I prefer this to adding a mode check wherever the headline is decided, because the comparison stays as it is. I add a comment saying that a free-throws score is never a new main-mode best.

The test in the stage map tests starts with a best of 10. It switches mode, picks Level_0_0, scores 12 goals and then misses. It checks three things: the game is back in the Menu state, GetLevelScore(0, 0) is 12 so the score still counts for the level, and the NEW_BEST text is empty.